The first word lookup loads the language file lazily, and that load also relabels every registered dropdown. When the lookup comes from a dropdown relabelling itself, that dropdown is relabelled again in the middle of its own relabel. The first lookup should only load the words. Switching language should still relabel everything.

Today `g` calls `Load(language)` when `words` is null. `Load` fills the dictionary and then calls `Upd()` on every entry in `dropdowns`. The first lookup very often comes from a dropdown's own `Upd`, for example when the settings screen fills its dropdowns at start. That makes the relabel re-entrant. The calling dropdown gets relabelled while its own relabel is still running. Other dropdowns may be relabelled before they have filled their options. Nothing useful comes of this, because nothing was labelled from a language yet.

I'll give `Load` a `relabel` parameter that defaults to true, and have `g` pass false. Explicit language switches keep calling `Load(name)` and still relabel, so other callers probably need no edits, though I should check them. I prefer this to a static "currently relabelling" guard because it is simpler and states the intent at the call site.

A test should check two things. First, the first lookup triggered from a dropdown's `Upd` runs no nested `Upd` and logs no errors. Second, a later explicit `Load` still relabels every registered dropdown.